Several BaseLinker JSON builders compute values that are never used. One is a debug token dictionary built from SelectTokens; another is an early ToJson call on the product JSON, and another is a reflected property list. They add serialization and reflection cost on every request and clutter the code. Remove the dead work while keeping the produced JSON exactly the same.

In the product parameters' ToJson override, the first thing done is calling this._productJson.ToJson() into m, which nothing reads. The method then serializes _productJson again with JsonConvert into o3 and adds storage_id first. After that it walks every leaf token with SelectTokens("$..*") into a Path-keyed dictionary, dict, which is also never read before o3.ToString() is returned. Both look like leftovers from inspecting output while debugging. The same dictionary pattern sits in the filter params builder, and Config.SaveToJsonFile also has an unused typeof(Config).GetProperties() call. I'll drop all of these together.

One risk is side effects. I still need to check that _productJson.ToJson() doesn't mutate state that the later serialization depends on. ToDictionary would also throw on duplicate paths, and removing it only removes a possible exception. A test should compare ToJson output before and after, checking that storage_id comes first and the product fields are unchanged.